The XML doc comments and inline comments in the model classes use names the code no longer has. They refer to versions as "V40", "v40", "Sd43" or "V5_0" where the enum is BrirelioVersion.V4. They also use old tag names such as Lpp, Ktg, Statistics, Eck20 and LamalSalDatRes. Readers can't match the comments to the code. Please make the comments use the current version names and SdTag/SdcTag names consistently.

In this class, the comments on OrderedSdcTags, InsurancesHelper and OfficesHelper say "V40" and list the child order as A, UvgLaa, UvgzLaac, Ktg, Lpp, FakCaf, Tax, Statistics, TaxAtSource. The code compares against BrirelioVersion.V4 and yields SdcTag.AhvAvs, so the text names things that don't exist. Someone grepping for "V40" finds only comments. I'll rewrite the comments to say V4 and to use the enum names AhvAvs, KtgAmc, BvgLpp and Statistic. Before writing those names down, I'll check each one against the SdcTag enum, since I can only see AhvAvs in the code here.

The same drift shows up across the model. There are lowercase "v4", "v40", "Sd43" and "V5_0" mentions. The "V5_0" ones should become "after V4" or "up to V4", because the check there is Version < V4 + 1. Other comments use opaque tag names like Eck20, Eck22, Eck138, Eck139 and LamalSalDatRes, which should become BvgLppPeriodSalary, BvgLppSalary, StatisticSalaries, StatisticSalary and KtgAmc. Only comments change, so no behaviour moves and there's nothing new to test. The build and existing tests should still pass. I'll also grep for any remaining "V40", "v4" or "Eck" in comments so nothing is missed.